Several chart behaviours are wrong for hosts. With rows and columns swapped, any cell the host sets after a render lands in the swapped grid, and the next render does not swap again. Data labels are dropped in the swap. Combination2d charts ignore the line thickness the host sets and always use the minimum. The interactive window changes settings such as transparency just by opening, before the user touches anything. Hosts also need to set the label angle for each axis. The fix should keep the grid exactly as the host filled it, keep labels through the swap, honour thickness, and make the window change only what the user toggles.

When `mpEstDataChange` and `mpLigneColInverse` are both set, the render path today assigns the result of `CloneListeColonnes` back into `mpListeColonnes`. It then clears the flag so a second render will not swap the grid back. The stored grid is therefore overwritten with its transpose. After that, a host that sets `Column`, `Row` and `Data` is addressing the transposed layout, which is not the grid it built. If that write sets the flag again, the next render transposes once more. The clone also copies only `Nom`, `Valeur` and `EstExplose`, so a `DataLabel` placed on a pie slice is lost as soon as the swap happens.

My plan is to stop mutating the grid. The render will build a local list, `mpListeColonnesRendu`, that is a transposed copy whenever `mpLigneColInverse` is true and the original list otherwise. That local list is what goes to `CreerChart`. Once the stored grid is no longer touched, the one-shot guard on `mpEstDataChange` is not needed, so every render transposes the host's grid again. I could instead keep the flag and try to transpose back after rendering, but that keeps two layouts alive and stays fragile. A copy per render is simpler and costs little at the sizes these charts use. `CloneListeColonnes` also has to copy `ValeurEtiquette`, and its summary comment should say so.

The thickness bug comes from operator precedence. `AndAlso` binds tighter than `OrElse`, so the `Combination2d` test sits outside the "at or below the minimum" guard, and every combination chart is forced to `mpEpaisseurTraitMinRenduLigne`. I will move `Combination2d` inside the parenthesised type list. It then behaves like the line and step types: raised to the minimum only when it is at or below it, and left alone above it. The comment explaining the old quirk has to go.

For axis label angles, the renderer gets a loop over `_LibelleXAngle` that sets `zone.Axes(key).LabelStyle.Angle`. It relies on `ChartArea.Axes` listing X, Y, X2 and Y2 in the same order as `Chart.EnumAxe`, and I will note that assumption next to the loop. `Chart` keeps the angles in `mpAxeLibelleAngle` and passes each one to the renderer before `CreerChart`, the same way it already passes the X interval override.

For the interactive window, the existing test sets `Valeur` directly, which skips what a user actually does. I need to check why opening `MSChartInteractif` changes `Transparence`. Probably the checkbox initialisation fires its change handler. Opening the window must leave the renderer's values alone, and only real toggles should apply changes. The test helper should therefore click the embedded CheckBox instead of assigning `Valeur`. The expected transparency values have to follow the click order: 255 after the first toggle and 200 after the second. I still need to confirm these match the handler's on and off meanings.

The tests should pin these points down. A Transparence of 100 must survive opening the window. Angles of -45 on `AxeX1` and 30 on `AxeY1` must reach the matching `LabelStyle.Angle`. A point's label "six" must survive transposition. Writing 60 at column 2, row 1 after a render must show up as the second value of the first rendered series, still with three series. A combination chart with thickness 8 must keep 8 and render its series with a `BorderWidth` of 8. The step chart at 6 and the bar and pie charts reset to 1 should keep their current expectations.